On machines whose regional settings use a date separator other than "/", date-filtered queries against the OleDb source come out with wrong date literals, so they fail or filter incorrectly. The date range should produce the same literal on every machine, whatever the Windows culture.

In this method the OleDb branch rewrites the placeholders in whereString. FromDate and ToDate become brace-wrapped literals built with FromDate.ToString("MM/dd/yyyy"). In a .NET custom format string, "/" is not a literal. It is the culture's date separator, so under a culture that uses "." or "-" the result looks like {03.15.2024}. The database expects a {MM/dd/yyyy} literal, so the query either breaks or matches the wrong range. The cause is the implicit use of CurrentCulture, not the pattern itself.

I pass CultureInfo.InvariantCulture to both ToString calls. That keeps the pattern readable and the same as before, and it fixes the separator along with any other culture-dependent parts. Escaping the slash as '/' would also work but is easier to miss, and changing the thread culture would affect unrelated code. The same FromDate/ToDate formatting is repeated in many sibling query builders, including the _vision variants, so each one needs the same change, and any others probably still need a look. A test should set CurrentCulture to one with a non-slash separator and assert that the rewritten filter contains {MM/dd/yyyy} with slashes.